After the controller link drops ("NO COM") and comes back, the menus can stay in the wrong state. The diagnostic item is hidden on disconnect and is not shown again when the device reconnects at the same access level. Also, if the DSP software revision text is not a known revision name, the access-level menu setup fails every pass and never completes. The startup firmware-file check also fails when the revision list is empty. Menus should be correct after every reconnect, unknown revisions should just hide the reset item, and startup should not fail on an empty list.

Right now updateParamAccessElements rebuilds menu visibility only when PARAM_ACCESS_LEVEL_RO differs from PreviousAccessLevel. The disconnect path that sets tbxCommStatus to "NO COM" hides several menu items directly, including mtsiDiagnostic and the calibrate items. If the device comes back at the same access level, the level comparison stays false and the rebuild is skipped. Items that the branches would normally show stay hidden until the user's level actually changes. The doc comment says this openly: other changes made between level changes stay in place. The disconnect handler is one of those changes.

I'll add a bool, accessElementsStale, that starts true. The disconnect branch sets it to true, and the rebuild runs when the level differs or the flag is set. At the end of the method, after PreviousAccessLevel is stored, I clear the flag. Because it is cleared there, a branch that throws partway through leaves it set, which fits the existing design where storing only after success makes the rebuild retry. Another option is to reset PreviousAccessLevel to some sentinel on disconnect. But a level value with no named member already falls into the final "no access" branch, so a sentinel could equal a real reported value and compare equal. An explicit flag is clearer. Starting it at true also forces the first rebuild even if the first reported level happens to equal the default PreviousAccessLevel. That is probably a quiet bug today.

The second problem is Enum.Parse on the formatted DSP_SW_VER text in two branches. When that text is not a SoftwareRevHierarchy member name, Parse throws. The current comment says the exception lands in updateGUI's catch, so the level is never stored and the whole rebuild is retried on every pass. If the text is permanently unrecognised, the menus never settle, and everything after the throw in that branch never runs. I'll switch both places to Enum.TryParse and treat a failed parse as below Rev1F, which keeps mtsiReset hidden. Hiding a reset command on firmware we can't identify is the conservative choice. One caveat: TryParse also accepts numeric strings, and a number outside the defined members would then be compared numerically. That seems acceptable but is worth keeping in mind.

Third, the startup check indexes revList[revList.Count - 1] without checking the count, so an empty list throws. I'll guard with revList.Count > 0. With an empty list the message box is skipped entirely, which is right because there is no latest revision to name.

Other spots may have the same problem and still need a look. Any other path that hides menu items directly (other error states besides "NO COM") probably should set the flag too. Other callers of Enum.Parse on the revision string elsewhere in the project may need the same treatment. The doc comment on the method should now mention the link-drop condition, and the Parse comment should be replaced with one describing the fallback.

For tests, I want these pinned down:
- Connect at a level that shows the diagnostic item, force the NO COM path, reconnect at the same level, and assert mtsiDiagnostic and the calibrate items are restored.
- A DSP_SW_VER value whose formatted text is not a member name leaves mtsiReset hidden, stores PreviousAccessLevel, and does not keep rebuilding on later passes.
- A known revision at or above Rev1F still shows reset.
- An empty revList at startup produces no exception and no message box.